The "missing value" sentinel -9.99e+27 is written as a bare literal all over the FeatureSet code, in different spellings such as -9.99e+27, -9.99E27 and -9.99e27. Every place that means "no value" should use one shared, named definition, so the intent is clear and the sentinel cannot drift between files.

In this file the speed for the GPS readout starts at -9.99e+27 and is only replaced when GPS device data is available. When the panel tears down, it calls SetCurrentLocation with an invalid location and the same literal. Other feature screens repeat the literal in their own form. Some pass it to SetCurrentLocation. Others compare a slope against it or use it to seed an elevation before GetGradeFromSurface. Nothing links these spellings to each other except a reader spotting the number, and a typo in one of them would silently break a comparison somewhere else.

I will point every use at NLConstants.MissingValue, which probably already exists beside NLLocation. Its value needs a check to make sure it is exactly -9.99e+27, so that behaviour does not change. This matters most for the equality checks on slope. A test should confirm that the constant equals the old literal and that a missing-speed path still gives the sentinel.